The WinEditor test fixture has to set DefaultEnvironment on the design model again every time it reopens the KB. Setting it once at creation is not enough, because the value is never read back. Tests should get a KB with no generator environment, whose forms use the Windows form class, from a single setting at creation that lasts across close and reopen.

Right now the fixture creates the KB and sets DefaultEnvironment to GxEnvironmentReference(0) on the design model. Its reopen path then closes the KB, opens it with OpenOptions, and sets the same property again. The value is only assigned in memory and never persisted, so a reopened KB would otherwise have no default environment. The IDE tests carry the same workaround, and a comment there says outright that the property is not read back. The repeated assignment hides the real cause, which is that the model itself was never saved.

The fix is to call KB.DesignModel.Save() right after setting the property at creation and to drop the reassignment after reopen. That way the reopened KB shows what is actually stored. The IDE test gets the same treatment. A KBStore test should then check that DefaultEnvironment, saved with the model, comes back non-null with Id 0 after the KB is closed and opened again.